The node-type and part-number enumerations and the node-property helper class are moving from the "ADI" naming prefix to the project's own prefix. The rest of the project is switching over, and this node properties window still uses the old names, so it will stop compiling once the old names are gone. This window must use the new names everywhere it compares node types or part numbers, or calls into the helper. It must behave exactly as before for master and slave nodes and for the AD2431, AD2432 and AD2433 parts.

This window branches on the node's role and part number in several places. The four slave-programming checkboxes are updated only when eType is the slave value. Each box is checked only when its field equals 1. The INTMSK2 interrupt buttons are handled only for the master. The product text, cable-length maximum and version list depend on ePartNum for AD2431, AD2432 and AD2433. Capability is forced to "0" for AD2431 and AD2432. After the version selection, the window calls the node-property utility to refresh the high-power switch configuration. Every one of these spots names ADI_A2B_NODE_TYPE, ADI_A2B_PART_NUM_TYPE or adi_a2b_nodePropUtility directly.

Those types are being renamed to RALDAREN_A2B_NODE_TYPE, RALDAREN_A2B_PART_NUM_TYPE and raldaren_a2b_nodePropUtility, with members such as RALDAREN_A2B_MASTER, RALDAREN_A2B_SLAVE and RALDAREN_A2B_AD2431. The other windows are moving to these names at the same time, and so is the register-masking helper ApplyMasksToAD243xRegister. Once the definitions change, each old reference here is a compile error. The fix is to point every reference at the new names and leave the logic alone.

I could add using-aliases that map the old names onto the new types, which would keep this file untouched. I'd rather not. The sibling files spell out the new names in full, and aliases would leave two spellings of the same type in the project and hide the rename from anyone searching for it. I also keep this strictly to the renamed types. ADI_A2B_Analyzer.Constsettings, with its A2B_PART_NUM and A2B_REG_VERSIONS tables and the offset constants, keeps its name. So do ADI_A2B_NODE and ADI_A2B_TARGET_PROPERTIES elsewhere. Widening the rename would pull in far more of the project than this task needs.

The risky parts are things the compiler won't catch. If only the names change and the member order stays put, the underlying enum values stay the same. Code that casts these enums to int, or compares them numerically, should then behave as before. I still need to check the new enum definitions to confirm the order really matches. It also needs a look whether node type or part number is saved by name anywhere, for example in project or configuration files. If it is, files written with the old member names might fail to load, and that would need handling apart from this window.

Alongside this file, every other user of the renamed types has to move together: the other property windows, the register helper, and the processor-ID enum, which becomes RALDAREN_A2B_TARGET_PROCESSOR_ID with INVALID, BF527 and SHARC. The BDD population routine now takes bdd_t_Network. A full build is the real check that nothing still uses an old name.

For tests, the build succeeding is the first bar. Past that, I want the window's behaviour pinned for each role and part. For a slave, a register field of 1 checks its box, and 0 or any other value unchecks it. For a master, the INTMSK2 buttons are updated, and for other node types the INTMSK0 0x80 button is. AD2431 and AD2432 show capability "0", and AD2433 shows the table entry. Every part branch sets the cable-length maximum to 15, and the high-power switch options still follow the selected silicon version.